The root-locus and related code does not build because it refers to enum members that do not match the names the math library's enums use, such as the pole singularity type. Every reference should use the library's actual member names so the solution compiles again.

In RootLocus2, branch construction loops over the poles of intACalc and intBCalc. It adds a shared starting point only when a singularity's SingularitieType equals SingType.Pole. The SingType enum probably names that member Polo, so these two checks no longer resolve. The same mismatch turns up elsewhere. RootLocusBase and GraphOfVisorComplexPlain make the same pole test. VariableMain is referenced as RealConstant, No, Frequency and x, while the names in use appear to be Real and UnKnown. ComplexTarget and EAngleType carry prefixed or suffixed names that differ from Real, Module, Imaginary, Degree and Radians.

I will point the references at the existing member names rather than rename or alias the enums. The enums are public in the math library, and other consumers probably rely on the current spelling. The pole-or-zero logic itself stays as it is. The real check is a clean build, but a test could also confirm that root-locus branches still start at the poles.